The Hunt Shark activity does not work from the client's side. The server sends its state: how many torpedoes the player holds and the shark's full and current hp. It also answers each torpedo hit. The client ignores both messages, so the activity panel cannot show the torpedo count or the shark's hp, and a hit neither shows its damage nor pays out. The client should take in both messages, keep the panel current, play the hit with its damage and reward, and react sensibly when the server refuses a hit.

This network setup class listens for the Monopoly and Corsair messages and turns them into EventCenter events, often after copying fields into a static data holder such as MonopolyData. Nothing listens for the Hunt Shark messages, "game_enterCNYDefend" and "game_hitNian", so their data never reaches the UI. The messages carry New Year names: MsgNewYearBattle, big_firecrackers and nian_hp. The activity is a reskin of the New Year beast fight, so I keep the wire names and translate them at this boundary.

I'll follow the Monopoly pattern. The state handler copies the message into ActivityHuntShark.inst: big_firecrackers becomes torpedo, plus can_get_bfirecracker, full and current hp, isReceived as a bool, vipPrivilege and fishDrop. It then fires "update_new_year_data", which the existing New Year panel probably already redraws from. The hit handler checks msg.reason first. A non-zero reason means the hit was refused, so it fires "evt_activity_unlock" and returns without touching the state. Which window that event opens, presumably the torpedo window, still needs a look. On success it updates the torpedo count and hp, then fires "run_beast_action" with the reward, the negated damage and artifactAddition, followed by the data refresh.

I'm reusing the New Year event names rather than inventing new ones so the existing beast views keep working unchanged. That depends on their handlers accepting these argument shapes, which I should confirm. A test should open Hunt Shark from the lobby and check the starting torpedo count and the hp progress text. It should then hit once and check the damage text, the lowered hp and the reward amount. A second hit with no torpedoes left should be refused and open the torpedo window. Exactly one "hitNian" should reach the server.